Several grid forms use placeholder local names whose meaning cannot be read from the name. In the user-codes summary form, the flag that holds a row's enable state is called `bb`. Elsewhere there are `XXX`/`ZZZ` character sets, `iiU` and `bg`. Anyone reviewing how a row's enable bit ends up in `User_Code_Enable` has to trace the whole switch to learn what `bb` is. These locals should have descriptive names in the project's Italian naming style, including in the comments that mention them. Behaviour and stored data must stay exactly as they are.

In `formToStructCodici51` a single `bool bb` is declared before the row loop. Each model case in the switch fills the code's descriptors, areas and `menu_abilitati` bits from grid cells, then sets `bb` from the enable column. That column is cell 30 for the first case and for model 0, 35 for model 1 and 40 for model 2. After the switch, `bb` is written into `_ram.User_Code_Enable[i / 8]` at bit `i % 8` through `SetBit`. The value is an "enabled" flag for the code row, but the name says nothing about that. The neighbouring data already uses Italian terms such as `menu_abilitati`, so `abil` fits better.

This is a naming problem and nothing more. The same problem shows up in the other forms I am touching in the same pass: the phone and hex character sets `XXX` and `ZZZ` in the key-press handler, the byte index `iiU` in the output panel lists, and `bg` in the key summary. I rename each one in the same spirit. Whatever each form does today must stay the same.

I considered whether to do more than rename, for example declaring the flag inside the loop or assigning it once after the switch. The code's own comments describe what happens today. When Modello is not 0 to 3, no case runs, and the flag written is false on the first row or the previous row's value on later rows. Moving the declaration would change what gets written in that situation. That is a change in behaviour and does not belong in a readability task. So I keep the declaration where it is, the initial value `false`, and the single `SetBit` call after the switch. Only the identifier changes.

The comments need the same care as the code. The block comment at the top of the method names the variable twice, once when it explains the outer declaration and once for the stale value on unknown models. Both mentions must say `abil`, or the comment will point at a name that no longer exists. The comment on the write into the shared bitmap explains the layout: row i goes to byte i / 8, bit i % 8, and other bits in the byte keep their values. That comment stays valid as it is. Every one of the four assignments in the switch has to be renamed, plus the final `SetBit` argument. If I miss one, the code will not compile, because `bb` will no longer be declared. That makes a missed spot easy to catch. In the key summary the comments also describe the switch-scope reuse of `bg`, so they have to follow the new name `via_user1` too.

`abil` is not used anywhere else in this method, so the rename cannot clash with an existing local. The byte loop counter and its wrap at 256 rows, also noted in the comments, are untouched by this task.

A test should show that saving is unchanged. For each model 0, 1 and 2, it should set the enable cell (30, 35 or 40) on a few rows, including one past the first byte such as row 13. Then it should check that `User_Code_Enable[i / 8]` has bit `i % 8` equal to that cell and that the other bits in the byte are preserved. Output from before and after the rename should compare byte for byte.